The handler that produces authorisation parameters for integration providers cannot reach the application's configured settings. Any settings-driven behaviour in the auth-parameter flow therefore has nothing to read from. The handler needs access to the application settings so the flow can use configuration values.

GetAuthParametersRequestHandler currently takes six dependencies in its constructor: the session service, the HTTP context accessor, the integration provider resolver, the current user principal, the profile service and the connection string service. It stores each one in a private field. None of them exposes the general application settings, so Handle has no clean way to read configuration. Reaching into the HTTP context or the connection string service for it would be the wrong fit.

I'll inject SettingsModel through the constructor like the other services and assign it to a _settingsModel field. That keeps construction uniform and testable. The field declaration has to exist alongside the others. SettingsModel also probably needs to be registered in the container, or resolution will fail at runtime, and that still needs a look. Any code or test that constructs the handler directly must pass the extra argument. A test should confirm the handler resolves with SettingsModel supplied.